Custom fields are meant to offer 50 slots per object type, but a migrated production database stores only the first 20. Filling a slot above 20, for example a measurement card field in slot 25 and the value a measurement records in it, does not round-trip. Every slot's visibility and group setting is also not stored. The 1.41.00 migration should bring the custom-field definition table and the per-object values table up to all 50 slots, so that any slot can be defined, shown and filled.

The 1.41.00 migration step adds the columns the entities read and write but that no earlier step creates: hall activity, sticker links, pallet flags and so on. Custom fields are missing from it. Going by the column names, _produkcjaGT_PolaWlasne probably stops at slot 20 and has no Widocznosc or Grupa column for any slot. _produkcjaGT_PolaWlasneObiektu probably also has only 20 pw_WartoscS/N/D triples. Meanwhile PolaWlasne.IloscPol is 50, so the code addresses slots the schema cannot hold.

I could write roughly 430 column definitions by hand. Instead I build the two column lists in a loop over 1 to 50, with the slot number zero-padded to two digits. For slots 21 to 50 I add Aktywne, Nazwa, Opis, Kolejnosc, Rodzaj, Format, Parametr and Parametr2_ to the definition table, and the string, decimal and date value columns to the values table. For every slot, 1 to 50, I add Widocznosc and Grupa. Each goes out as one ALTER TABLE ... ADD statement at the head of the existing query array.

The edge cases are the commas. The values list puts a leading separator before each slot from 22 on, so slot 21 has none before it. The definition list ends without a trailing comma after slot 50. The bit and int columns are NOT NULL DEFAULT(0), so existing rows stay valid. I still need to confirm that the column names and types match what PolaWlasne and the values entity actually read and write.

A test should save a measurement card whose slot 25 is an active number field with a non-default visibility. It should then save a measurement with a value in that slot, reload it, and assert that both the value and the visibility come back.